The progress dialog calls in this client lean on hidden constructor defaults for the begin and end event arguments. Whether a Cancel button appears, and the flag carried when work ends, should be stated explicitly at every call, with today's behaviour kept.

This file's helper wraps ProgressShowController. It builds BeginWorkEventArgs from only a title and a time that sets the bar's range. It builds WorkEndEventArgs from only an empty string. Every other field comes from whatever the constructors fill in by default. Alongside this, the event argument types are losing those defaults, just as TubeOrderData now takes its identifier when it is created. So the short calls here stop building, and each caller has to say what it means.

Here I pass true as the third begin argument. The validation caller elsewhere already asked for false by name, which suggests the implicit value was probably true, but I want to confirm that before relying on it. For the end argument I pass false, which should match what the one-argument form produced.

The delegates and the InvokeRequired marshalling stay as they are. Any other callers still using the short forms need the same treatment.

A test should check that this dialog still shows its Cancel button, that the range equals time, and that ending leaves the same state as before.